The profiles form still resolves its user-facing text through its own `Trans(n)` helper. Other forms are moving to a single shared string accessor, replacing `EncodedStrings.Get`, `StringPool.Table.Lookup` and `My.Resources.ft.MonoFont`. This form should use that same shared lookup too.

The form's text covers the save prompts, the reserved-name check, the "send to roaster" question and the graph series names. With two lookup paths in play, that text could drift from the rest of the application. For the series names, a mismatch would break the chart toggles.

Behaviour should stay exactly as it is today.

In the save path and in the curve toggles (`Checksdrum`, `Checksexht`, `Checksflue`, `ChecksFan`, plus the bean and power handlers), this form fetches every message and series name with `Trans(n)`. Where each call lands:
- The blank-name warning uses keys 1059 and 104.
- The reserved-name check compares `txtProfName.Text` against `Trans(50)`.
- The empty-curve confirmation uses 1061 and 16.
- The saved message uses 1062 and 1063.
- The roaster-update question is shown only when `Selected <= 26` and messages are not suppressed.
- Each `Graph.Series(...)` and `GraphP.Series(...)` lookup picks its series by a translated name, keys 381 through 388 and 785, 787, 819, 821.

The rest of the project is being moved onto one accessor, `Mv0Poq5Fhbi4s1BCxj.AnEZfEN2mkjrwJAjOf.chvnEBfCZS`. The class and member names are unclear, but every other converted form calls it the same way with a numeric key. This form is the odd one out, so I'll route every `Trans` call here through it.

The series lookups are the part I care most about. `Graph.Series(name)` finds a series by its exact name. If the series were created under names from one lookup and are queried here through another, the toggles would fail rather than just show odd text. So the key numbers must stay exactly as they are, and I need to confirm that the accessor returns the same string for a given key as `Trans` does. I'll also check wherever these series are first added, and bring it onto the same accessor if it isn't already. The reserved-name comparison against key 50 has the same concern: the string must be identical, or a reserved name could slip through.

I could keep `Trans` as a thin wrapper over the shared accessor and leave this file alone. That would leave a second path that the other forms no longer use, and the point is one lookup everywhere. So I'll call the accessor directly, as the other forms now do. Whether `Trans` can then be deleted depends on whether anything else still calls it; that needs a search before I remove it.

Nothing else in these routines should move:
- the `MsgBoxStyle` combinations and the raw `32 + 4` style;
- `cmdUpdate.Enabled = True` after a blank name, and its absence after a reserved name;
- the `SupressMsgs` guards;
- the `frmMain.tempUnit = 0` branch, which plots raw values, versus the `Func.Deg` conversion for other units;
- the `Points.Clear()` calls in the else branches.

This is a one-for-one substitution, so the line count and control flow stay the same.

For tests, I want to pin these down:
- For every key used here, the shared accessor returns the same text `Trans` returned.
- Toggling each curve option on and off with a loaded profile and a comparison profile adds and clears points without a missing-series error.
- Saving with a blank name shows the warning and re-enables the button.
- Saving with the reserved name is refused.
- Saving with no data rows asks for confirmation and stops on No.
- With `SupressMsgs` set, no prompts appear, and no roaster update is offered from this path.